The BillsCollection UI forms each spell the same shared concepts differently. Error response types are bare numbers 1 and 2, the concurrency exception code has a different name in every form, and save modes are compared against per-form names such as Online and Normalmode. This form should follow the same vocabulary as the others, so that a reader knows what each check means and all forms stay consistent with the shared Common definitions.

In the bank branch master form, the validation feedback loop compares the parsed Responsetype against literal 1 to decide which error messages go into txtErrorDatas. It compares against literal 2 to decide whether every row is only a warning, which drives flagResponse. The DALException catch checks for DALExceptionCode.concurrencyProb. The save routine proceeds only when saveMode is SaveModeEnum.Online or SaveModeEnum.Normalmode. None of these spellings match what the sibling forms are moving to. Probably the shared enums are being normalised at the same time, so the old names will stop compiling.

I replace the literals with casts of EnumHelper.ErrResponseType.Statement and EnumHelper.ErrResponseType.Warning. Behaviour is unchanged only if those members keep the values 1 and 2, so I still need to check that enum's definition. The concurrency check becomes DALExceptionCode.Concurrency, the same name the other forms use. The save condition collapses to SaveModeEnum.Normal. The two-way OR goes because the other forms also reduce to a single Normal case. I should still confirm that nothing else in the project can set this form's saveMode to a value that used to pass the old check and would now fall through. Any else-branch for draft mode further down in this method probably needs the matching rename as well.

A test should feed an error dataset mixing Responsetype 1 and 2 rows. It should assert that only statement rows are listed and that flagResponse is true only when every row is a warning. It should also check that a concurrency DALException still opens ConcurrencyLog and that a Normal save reaches the insert/update path.